The wall-from-profile conversion is hard to read and easy to misread. The two point loops are called `base0` and `base1`, so a reader has to work out that one is the footprint and the other is the lifted top. The list used to find the sketch base edge is called `profileTopPoints`, but it holds the points at the lowest Z. That misleads anyone reviewing or changing the wall-orientation logic. The variables should have names that say what they hold. The code must behave exactly as it does now: same filtering, same rejection cases, same output.

The method takes each point of `element.ProfileOuterLoop` and builds two world-space points with the `world` transform: one at Z 0 and one at `wallHeight`. These go into `base0` and `base1`. Both lists are filtered with `RemoveDuplicateNeighbourPoints`. The method returns null if the base has fewer than three points or the two counts differ. On loops with more than three points it drops a repeated closing point from both lists together. The extrusion vector is `base1[0] - base0[0]`. Later code works on `base0` alone: it uses it for the profile Z range, for the longest-edge search, and for the along/across projections. It combines both lists only for the overall Z range.

The names carry no meaning. `base0` and `base1` read like two variants of one base, not a bottom loop and a top loop. The temporaries `source0` and `source1` repeat the problem. The worst case is `profileTopPoints`. It is filled with the points whose Z lies within `zTolerance` of `profileMinZ`. If fewer than two qualify, it falls back to the lowest points by Z, taking `Math.Min(4, base0.Count)` of them. Those are bottom points, and the comment just above says so: "a base edge can still be found". Someone tuning the sketch-plan search could easily assume it works on the top edge.

I will rename only. The loops become a base loop and a top loop, the per-point temporaries become a base point and a top point, and the lowest-Z selection becomes profile bottom points. I considered pulling the loop building and filtering into a helper, since the paired count checks suggest one. But that would change the shape of the code while I am only trying to make it legible, and the paired `RemoveAt` calls are easier to check when they sit inline. The comments already describe base and top correctly, so they stay as they are.

The edge cases all have to survive unchanged. The two loops are still filtered independently, and a count mismatch still abandons the wall. The closing-point removal still fires only when the count is above three, and it still removes from both loops. A triangle keeps all three points. The fallback still takes at most four lowest points. The height still uses both loops' Z values, so a tilted extrusion keeps its full extent. Every rename has to reach every use, including the lambdas in `Min`, `Max`, `Select` and `Concat`. One missed `base0` would not compile, which is a useful check.

Nothing outside this method refers to these locals, so no callers change. The same habit of numbered or vague names shows up in sibling code: `base0` in the scenario events URL builder, `a0`/`a1` for arc angles, and `lines` for directrix points. Those are worth renaming in the same pass for consistency. Each is a local rename and does not change behaviour.

Since behaviour must not move, any tests should be snapshot-style checks on the conversion output, not new assertions about the names. Useful cases are: a rectangular profile with a repeated closing point, which must come out as four corners; a triangle; a profile whose base and top filtering diverge, which must return null; a zero-height wall, where the `worldHeight <= tol` guard takes over; and a placement transform that tilts the extrusion. These should give identical length, thickness, height and orientation before and after the rename.